Buttons and sliders built in code lack the pointer event wiring they have in the scenes. Animated buttons do not grow when hovered. Releasing a sound or music slider does not save the volume. Leaving Settings with Back does not undo a language that was previewed but not applied. The test host should drive these through the same pointer events the real UI uses.

The builder helpers can make a button with persistent onClick listeners and a toggle, but nothing gives an object an EventTrigger. The hover calls on ButtonAnimation2 (OnHover and OnReleaseHover) are therefore never wired. The slider's release only plays music, and the test host fakes that by calling PlayMusic directly. I want a general helper that adds an EventTrigger entry for any EventTriggerType with persistent void listeners, the way the inspector sets it up. It should reuse an existing EventTrigger with GetComponent instead of adding a second one, so that hover and pointer-up entries can share the same object. HoverTrigger then wraps the PointerEnter and PointerExit pair. One caveat: the `??` against a Unity object is probably fine here because GetComponent returns a real null when nothing is found.

Other code has to follow. AnimatedButton needs to accept several actions and wire the hover trigger. SoundSlider should attach a PointerUp trigger that plays the sound and then saves. The Back button should call RestoreLanguage before loading the first scene. Commands should invoke the real EventTrigger on slider release, and should track which UI object the mouse is over so it can send exit and enter events. The tests should pin down three things: hovering PlayButton changes its scale, Back after a language preview keeps the English caption, and Back after apply shows the Russian caption.